Profile access is inconsistent across the codebase. The dev console's star-unlock cheat refers to the profile controller through the full `Stores.` qualification, while other code is moving away from the `Stores` namespace. References should resolve cleanly to the profile controller in its current home so the project builds and stays consistent.

In `UnlockAllStars` the dev console first checks `_cheats`. It then reaches `Stores.ProfileController<Profiles, Profile>.CurrentProfile` twice: once to clear `firstTimeRun`, and once inside the loop that sets three stars on keys "00" through "59". Another file is dropping its `using Stores;` directive. That probably means `ProfileController` no longer lives in a `Stores` namespace, or is being moved out of it. If so, the fully qualified name here stops resolving.

I'll change both references to the unqualified `ProfileController<Profiles, Profile>`. I won't add a new using, since that would only bring the old namespace back. It still needs a look that this file can see `ProfileController`, `Profiles` and `Profile` without extra imports, and that no other `Stores.`-qualified references are left anywhere in the project. The cheat's behaviour doesn't change: the same guard, the same 60 keys, the same return strings. So the check that matters is that the project compiles and that the command still marks all 60 levels with three stars.